The retail tests, and the promotion tests that borrow their setup, don't exercise the platform's real period and function-enable logic. They register a hand-written calendar class for IPeriodService and IFunctionEnable, and that class makes up its own answers. For example, it treats any year after 2026 as "later than the system date", and it reports a hard-coded enable period. Other test classes then depend on that class, and the registrations leak across tests unless every class clears them on dispose. The setup should instead put the account's periods and enabled modules into the data, so the real services answer the same questions from it.

Right now the RetailTests constructor logs in user 1 on acc034 with a login date of 13 December 2026. It then registers a nested `Calendar` for both IPeriodService and IFunctionEnable through ServiceFactory. The class implements every member by hand. Periods are calendar months. `GetPeriodInfo(date, ref period)` returns 1 when the year is after 2026. `GetAccountInfo` claims enable period 1 beginning 2026-01-01. The class implements IDisposable only so it can unregister those two services afterwards. SalesPromotionBPTests creates `RetailTests.Calendar` directly, and the examples do something similar with their own copy.

The real trouble is that none of this runs the real services. A bug in how the platform's PeriodService finds a period, or in how function enable reads the account's modules, would never show up here. The fake's idea of "later than the system date" is also just "year after 2026". That only matches the login date by coincidence, and it says nothing about a date such as 20 December 2026. The period service's `GetPeriodInfo(date, ref period)` is changing to return 1 when the date is after the login date's date, 0 for any other date within a period, and -1 when no period contains it. Once that is in place, the real service can answer the question the tests care about.

So I want `Calendar` to become a static setup helper that takes the session and a list of module names. It will write the months of 2026 and 2027 into SM_Period using `PeriodService.GenerateAccPeriods` with twelve periods per year from 1 January to 31 December, then `PeriodService.Creates`. It will insert one eap_accInformation row per module with value '1'. RetailTests calls it with "Retail". I'm keeping 2027 so that dates past the login date but in the next year still fall inside a period and come back as 1, not -1.

Function enable probably works out the start from the first period of the login year. For that reason the user also needs `AccountantYear = 2026` set on login. The enable period would then be the first month of 2026, matching what the fake used to claim. I still need to check how function enable reads AccountantYear.

The ServiceFactory registrations for these two interfaces go away. With nothing to unregister, RetailTests no longer needs IDisposable. SalesPromotionBPTests still registers IEnumService and IVoucherTypeService, so it keeps its Dispose but lists only those two. It will call `RetailTests.Calendar(db, "Promotion", "Member")` after opening the session. The helper stays `internal` so that test class can reach it. The 030 and 034 examples get the same treatment: their public Calendar class becomes a static helper they share, and its enable period stored as a string goes with it. Each test already uses a fresh data folder, so the inserted periods and modules don't carry over between tests.

The tests themselves should keep pinning the behaviour they already check, now against the real service. A receipt or settlement dated after 13 December 2026 is refused as later than the system date. Dates on or before the login date in 2026 are accepted. A module that was not enabled, such as promotions in RetailTests, is treated as off. It would also be worth checking a date in late December 2026, because the old fake and the real rule disagree there.